Three arena behaviours need fixing and tests to hold them. A safe wall reversed mid-move can leave a movement loop running after it stops. When the map 04 area is destroyed, its riser loop and two snapshots may keep playing or never be released. A rotate-platform button placed above the floor may not return to its own starting height when released. Each should end cleanly: silent walls, released sounds, and buttons back where they started.

The existing arena tests only cover the straightforward paths. Walls are raised or lowered once and allowed to finish, the level object is never torn down, and buttons sit where their rest height happens to match the floor. That hides three cases. A wall reversed partway through probably starts its new loop, or fails to stop the old one, so "downEvent" or "upEvent" keeps sounding once it settles. Map04's instances are probably never stopped or released when the object goes away. A released button probably rises to a fixed or assumed height rather than the y it was placed at. I will fix each at its source and add tests to this file that pin the observable outcome rather than the mechanism.

For the wall, I make one at y 3 with speed 3 and let it move for 0.5 s. Then I set SafeWallUp true and wait 1 s. It should be back near 3 with neither loop playing. For teardown, I destroy map04's game object, advance one frame, and require "riserEvent", "preDoorsSnapEvent" and "lowVolSnapEvent" to be both stopped and released. For the button, I set it at y 2 with buttonDownHeight 1.95 and stand the player over it. It should sit at 1.95. After moving the player away, it should return to 2 and not to some floor-based value.